Other parts of the game need to read the per-item price ratios that the inventory controller keeps, but the table is private to that class. The inventory's own copy of the unique ("ancient") option tab handling should also go away, so that this tab's behaviour lives in one place. The game should build and behave as before.

Right now `price_ratio_table` is a private static dictionary keyed by `uint` with `double` ratios, so nothing outside `InventoryController` can use it. Other code probably needs those ratios. I will simply make the field public rather than add a wrapper method. That is the smallest step, though it also lets callers change the table, so I want readers to treat it as read-only.

The same partial class also holds `processChangeUniqueOptionInfo`, which only forwards to `processChangeOptionInfo`, and `ancient_option_tab_click`. That handler returns early if `cur_option_change_type` is already `unique_option`; otherwise it sets that type and calls `onButtonOptionImpl(true)`. Because the class is partial, keeping these methods next to another definition of them would clash, so I am deleting them here. Before that, I have to check every caller, including any UI button that binds `ancient_option_tab_click` by name. A test should confirm that switching to the unique option tab still works, that clicking it twice does nothing the second time, and that other code can read the price ratios.